Carrying a general calendar over to a new year passes the wrong value to the stored procedure procGIReconduireCalendrierGeneral. Its second argument gets the number of PTA/PTT rows, but the procedure needs the record number of the template week to copy from. The reconduction should use the template week found by the preliminary query, so the new year's calendar is built from the right week.

In the reconduction routine, a preliminary query fills rqTemp. If it returns rows, only the NbrPtaPtt column of the first row is read into isNbrPtaPtt, and that count is then given to procGIReconduireCalendrierGeneral as the integer after the user id. A count of rows is not an identifier, so the procedure works from a meaningless reference. The same first row also carries ptaNoEnregPtt, which is the template week's record number. I'll keep it in a new nullable int, initialised to null like isNbrPtaPtt and read with vlNullValueDbADODB, and pass it to the procedure in place of the count. I'll keep reading isNbrPtaPtt, because code I haven't checked between the query and the call probably still uses it to decide whether to continue.

Edge case: when rqTemp has no rows, the new variable stays null, and szRenvNbreSQLInteger presumably writes NULL into the call. That matches what happened before with a null count. I should still check how the procedure treats a null template. A test should run a reconduction where the count and the template record number differ, and confirm the procedure receives ptaNoEnregPtt and that the new year's calendar copies that week.